In a round-robin with an odd number of players, every round is paired up front and each round has a bye. The Berger grid then credits the bye point for rounds that have not been played, so players show points before anything is played and the grid disagrees with the standings. The grid's points should match the standings at every stage: zero before any round is closed, and the same values once a round is completed.

BergerGridView builds a score per registration by walking the tournament's rounds. For each round it adds 1 to the bye player's score whenever `ByeRegistrationId` has a value and that registration is in `scores`. That check ignores whether the round is finished, even though the view already keeps a `completedRounds` collection. Round-robin generation pairs all rounds at once, and with an odd field every round carries an exempt player. So as soon as pairings exist, each player who sits out a round gets a point for it, long before the round is played. The standings do not show these points, and the two screens drift apart.

The smallest fix is to credit the bye only when the round is in `completedRounds`, the same collection the view already has for the rounds it treats as done. I could instead work out completion from some round status field, or have the grid reuse the standings calculation. But the collection is already there, and the bug sits only in this bye branch, so I'll gate the bye on `completedRounds.Contains(round)`.

The screen test should catch the mismatch end to end. I'll create a 5-player round robin, generate pairings, reload with all data and render the grid. Every "Pts" cell should read "0". Then I'll record White wins for all round-1 games, complete the round, reload, and check that the "Pts" column of StandingsView equals the grid's, keyed by player name. A small helper finds the "Pts" header index and maps each row's second cell to its points. That assumes player names are unique in the test data, which probably holds for `CreateTournamentAsync`.